In the part-update code, the local variable holding the width used to pick an auto-fitted part is called `floorBeamSize`. That name suggests it only concerns floor beams, yet it applies to any part with `autoFit` logic. It should be renamed to say what it holds, so readers aren't misled. Behaviour must stay exactly the same.

The method takes the kastdeel being edited and copies its `famWidth` into a local. When that width is 68, it replaces the value with 50. Then, for parts whose `logic` is "autoFit", it swaps everything after the last underscore in `newPartID` for that value before looking up the part in `partsManager.allParts`. So the variable is simply the part width used to build the ID. Calling it `floorBeamSize` points to one specific part type, which is confusing. I'll rename it `partWidth`, matching the other naming cleanups elsewhere (`sluiting`, `changedPositions`, `otherKastdeelIndex`).

This is a purely local rename. The 68→50 mapping, the `LastIndexOf("_")` substring logic and the lookup stay as they are. Nothing outside this method refers to the local, so no other file needs to change for it. A test, if any, would check that an autoFit part on a 68-wide kastdeel still resolves to the `_50` ID, and that other widths pass through unchanged.